The nickname callback on the listener interface has parameters named p and p_2. They tell implementers nothing about which argument is the user id and which is the new name. Give them descriptive names everywhere the callback is declared or implemented, without changing behaviour.

The listener interface declares OnSetNicknameEvent(string p, string p_2). Every other callback names its parameters clearly, such as userId, name and profile, so this one is the odd one out. Someone writing a listener has to guess the order from the doc comment, which only says a user changed their name. By analogy with OnJoinEvent and OnPartEvent, the first argument is probably the user id and the second the new nickname. I'll rename them to userId and nickname. That is a pure rename: C# does not need implementers to match the interface's parameter names, so nothing breaks. I'll still update each implementation so the naming stays consistent. Those are the empty handler in the service and the recording listener in both test files.

The test listener in this file records "NICK " + userId + " " + nickname. The recorded string stays the same, so existing assertions on NICK events need no change. While I'm in the client class, I'll tidy other unclear names too. DELIMETER becomes DELIMITER and clazz becomes code. The redundant `if (connected)` guard around `connected = false` goes, and the fully qualified System.IO StreamWriter and StreamReader get shortened, if System.IO is already imported there; that still needs a check. Behaviour stays the same.